The guild building upgrade requests (single upgrade, multi-upgrade, finish-now and cancel) fall back to a different default town type than the guild building repair requests. When a caller leaves out the town type, an upgrade and a repair on the same guild town can therefore say different things about which town they target. I want every guild building request, upgrade and repair alike, to default to the same town type: the guild's own town. That way callers that rely on the default always address the same town, and there is one agreed name for it.

The four upgrade-side methods in NetworkManager, RequestGuildBuildingUpgrade, RequestGuildBuildingMultiUpgrade, RequestGuildBuildingFinishUpgradeNow and RequestGuildBuildingCancelUpgrade, default their townType parameter to Player.Guild.GuildTownType.MY_GUILD. The repair-side methods default to GuildTownType.MY. Those are two different names for what is probably the same idea, the player's own guild town. The town type is part of what each request sends, so the default chosen here decides what the server receives whenever a caller does not pass it.

I am settling both families on GuildTownType.TOWN. The repair methods move from MY to TOWN in the same pass, and the guild attack controller now keeps a GuildTownType field of its own, so the enum is probably being consolidated around that value. One option is to keep MY_GUILD here and only fix the repair side, but that leaves the inconsistency in place. Another is to drop the default and make callers pass the type explicitly. That would force edits at every call site for no gain, because nearly all of them mean the player's own town.

Callers that already pass a town type explicitly are not affected. The risk is in callers that depend on the default. I still need to check how townType gets serialized into the request body. If it goes out as the enum's name rather than its integer value, the server has to accept the new spelling. If it goes out as an integer, TOWN has to carry the value the server expects for the own town. I also need to search for any remaining uses of MY_GUILD or MY, because they will stop compiling or quietly mean something else if those members go away. The comment on RequestGuildBuildingCancelRepair still says the default is MY, so it should be updated to match.

A test should call each of the four upgrade requests without a townType and confirm that the town type in the outgoing payload is TOWN. It should also confirm that this matches what the repair requests send by default. Calls that pass a town type explicitly should still send exactly that type.